The level loader in GameState fills the item slots with bare numbers. The array size is a literal 12, each item name maps to a hard-coded index from 0 to 11, and the coin check reads slot 0. These numbers have to match the item-type numbering used by the rest of the game, but nothing ties them together. If an item type is added or reordered, the parser can quietly put items in the wrong slots. I want the loader to use the game's shared item-type definitions, so that parsing and gameplay always agree. Behaviour should stay the same.

GameState builds an ItemData array of 12 entries and marks each one disabled. It then walks the JSON item list and turns each "type" string into a slot index through a switch: "coin" is 0, "bomb" is 1, and so on up to "switchedSteering" at 11. Each case also sets isHelpful. After the loop it logs an error if slot 0 is not enabled, because the coin must be present in every level. The local type variable starts at 0 before the switch.

The trouble is that each of these numbers is a second copy of an item-type ordering that other gameplay code probably indexes by as well. The Game class looks like the place that defines that ordering as named constants, along with a count. I still need to confirm that Game.COIN through Game.SWITCHED_STEERING and Game.ITEM_COUNT exist and that their values match the literals here. If they already match, swapping each literal for its constant changes nothing at runtime, and from then on the parser follows Game whenever the ordering changes. That includes the array size, the loop bound, the starting value of type, and the coin check, which should read items[Game.COIN] rather than items[0].

I could instead turn the types into an enum, or replace the switch with a dictionary from name to index. An enum would mean casts wherever items is indexed and changes in other files. A dictionary would also need a second table to hold isHelpful. Both are more than this task needs, so I am keeping the switch and the int indices and only removing the magic numbers. The comment about "all twelve" slots also becomes stale if the count changes, so it is worth rewording.

A test should load a level file that lists every item name. It should check that each one lands in the slot given by its Game constant, that it has the expected isHelpful value, and that the array length equals Game.ITEM_COUNT. It should also check that a level without a coin still triggers the error log.